The register journal report no longer builds against the shared reporting helpers. Its calls read the detail band from the detail-report helper's result, and choose between static and per-record label text, using names the helpers no longer use. The other register reports are being moved to the same names at the same time. I want this report to compile again and print exactly as it does now: the title, then the entries table, then the balances, then the signatures. The heading stays plain text and the line below it stays an evaluated expression.

Right now the journal setup calls AddDetailReport three times for "RepData" at levels 0, 2 and 3, and once for "Entries" at level 1. For three of the "RepData" calls it takes the band through the tuple member `.detail`, and for "Entries" it deconstructs into masterBand and masterDetail. It then adds two labels to repDat and passes `isbinded: false` for the H1 title and `isbinded: true` for the label that evaluates [Number] and [Date]. Those names no longer match. The other register reports now read `.detailBand` and `.detailReport` from AddDetailReport's result. ReportHelper's label helper in the new partial takes a `useDynamicValues` flag. When that flag is true it adds an ExpressionBinding on "Text", and when false it sets Text directly.

I could add an alias member or an overload that keeps `isbinded`. That would leave two names for one idea across the report classes, so I'd rather rename the call sites to match the helpers. The deconstruction into masterBand and masterDetail is positional, so it does not depend on member names and can stay as it is.

The flag values must carry over exactly. The title stays literal text, because binding it as an expression would probably fail to evaluate or print wrongly. The record line stays bound. The level assignments are untouched, so print order should not change. Any other call sites that still use `.detail` or `isbinded` still need a look. A useful check is to render a journal and confirm three things: the title text is literal, the second line shows each record's number and date, and the four sections come out in level order.